The control tests reach into game internals through test-only helpers and by poking state directly. They set the paused flag by hand and read the ball's camera target through a local extension method. They should use the game's real API instead, so they exercise the same paths the game takes and break less when internals change.

In ControlTests, the form-switch test checks the camera target through a static BallExtensions class. Its ballTarget() method does nothing but forward to b.PlayerScript.ballTarget. NoFormSwitchWhilePaused sets G.isPaused = true directly, which only flips a field. It skips whatever the real pause entry point does. I'll read PlayerScript.ballTarget directly in the assertion and delete the extension class. I'll call G.PauseGame() in place of the raw assignment.

The other test files are getting the same cleanup, with helper shims and direct flag pokes going away. Before I remove BallExtensions, I should check that nothing else in the project calls ballTarget(). The pause test must still pin the behaviour it exists for: after pausing, G.Xform() and Host.Run(2f) leave G.GameComp.BattleMode false. If PauseGame() has side effects such as showing a menu or changing the time scale, it's worth checking that those don't stop the run from advancing.